When the landlord (or the second landlord in the double-landlord mode) is decided in the classic table view, the winning seat's head has its anonymous avatar reset, but every one of these calls leans on whatever the avatar component's method uses by default. That hides what the table actually wants at this moment. It also means any change to that default would silently change how the landlord's avatar appears. Every landlord seat (mine, left and right, in both landlord-decided flows) should state the intended behaviour directly, so the reveal stays fixed no matter how the shared method is tuned for other callers.

In this view, a landlord-decided message is handled in two places. One branch checks either dizhuSeatId or doubleDizhuSeatId against mySeatId, leftSeatId and rightSeatId. The other branch checks only dizhuSeatId and later looks at start.isDoubleDizhu. In all six seat branches the first thing done is a call to ResetUserAvatar_AnonyMity() on the matching player head: myPlayerHead, leftPlayerHead or rightPlayerHead. After that, my branch narrows the card grid on non-wide screens. The opponent branches set the seat's card count to 20, push it through UpdateCardsNum, and start the base-card fly coroutine. None of that follow-up logic needs to change.

The weak point is that the avatar call passes no argument, so the reveal depends entirely on the method's own default. Other callers elsewhere in the project are being moved the same way. OpreateNextCard gets an explicit trailing 0, GetMaxValidCardGroupGo an explicit null, and SetTransActive an explicit true. That tells me the shared helpers are being made to take their arguments explicitly rather than relying on defaults. Probably their defaults are being dropped or changed, and each call site has to say what it means. For the landlord reveal, the value this table wants is true. I still need to look at ResetUserAvatar_AnonyMity itself to confirm that true matches what the no-argument call did before. If it does, the on-screen result stays exactly the same. If it doesn't, this is a deliberate behaviour change for the landlord seat, and I should know that before shipping.

I could instead wrap the call in a small local helper, or branch on seat inside the avatar component. Both would add indirection for what is really a single boolean decision at six call sites. Passing true inline keeps each branch readable next to the card-count and grid code it belongs with. It also mirrors how the other files are being handled, so the convention stays consistent across views.

I must catch every call site. In the first flow, the double-landlord condition means the same seat branch can be reached through doubleDizhuSeatId, and that path needs the same argument. The second flow has three more branches gated only on dizhuSeatId. Missing any one would leave one seat or one flow on a different code path from the others. Search is the reliable check. I should grep the whole project for ResetUserAvatar_AnonyMity with empty parentheses, since other table views probably call it too and would stop compiling if the default is removed.

A test, or at least a manual pass, should cover the landlord being decided for my seat, the left seat and the right seat in both flows. It should also cover the double-landlord case where doubleDizhuSeatId matches. Each time, it should check that the landlord head shows the expected avatar state. It should also check that the card counts and the base-card animation behave as before: 20 for opponents, and the grid narrowing for me on narrow screens.